Importing item replacements fails outright when the looked-up items, factories or customers contain duplicates. If two items share a code or a name, or two factories or customers do, the whole import aborts with an error, even for rows that never mention them. The import should go through instead. A duplicated code should still resolve to one record. A name that belongs to several records should not silently pick one of them, so the row using it is reported as not found.

Today the lookup setup builds six dictionaries with ToDictionary, keyed on Code or Name. Items come from GetItemsByCodeOrName and customers from GetCustomersbyCodeOrName. Factories come from GetEnterprises, which loads every factory because the factory column may hold either a code or a name. ToDictionary throws on a duplicate key. So any duplicate code or name in those result sets kills the import before a single row is checked. That is especially likely for factories, since all of them are loaded, and for items, since searching by code or name can return several matches.

Codes and names need different handling. A code is meant to identify one record, so when it repeats I group by Code and keep the first record found. Names are often shared, so picking one would quietly link a row to a record the user may not mean. For names I group by Name and keep only the groups with exactly one member. An ambiguous name then drops out of the dictionary, and the code that reads these dictionaries, GetFactoryId and the item and customer lookups, probably already reports a missing key as "not found". I still need to confirm that those readers use TryGetValue or ContainsKey and not the indexer, or the import would only move the exception further along. Null codes or names would still throw as GroupBy keys going into ToDictionary, and I'll check whether the controllers can return them.

Tests should cover a few cases. Two items with the same code must load without error and resolve to one of them. Two factories with the same name must make a row that uses that name come back as not found. Customer duplicates should get the same two checks.